The portal browser class is hard to read and review because several names say nothing about what they hold. The two constructor-captured fields are called `ro` and `rp`. The page-wait loop counts "checkpoints" while the diagnostic it writes reports "attempts". The detail-script call string is named `script1`, and the window's bottom bar is named `h`. The comment above the detail snapshot script also describes a generic "DOM contract" and does not say which resource it loads. I want descriptive names and an accurate comment, with behaviour left exactly as it is, so later changes to this class are easier.

The class holds two pieces of constructor state in fields named `ro` and `rp`. `ro` is the data folder. It is used to build the per-source WebView2 user data folder under "browser" and the "local-setup-fixture" folder. `rp` is the settings accessor that is called to check whether "Marketplace" is in `AuthorizedSources`. Readers have to trace the constructor to learn either of these. The constructor parameters already carry the good names, `dataFolder` and `settings`. So I rename the fields to match and assign them with `this.` to resolve the shadowing. I prefer that to inventing underscore-prefixed names, because it keeps one vocabulary for the concept. It also matches the unprefixed `sync` field next to them.

In the navigation wait loop, the counter `checkpoints` and its bound `checkpointLimit` are at odds with the diagnostic, which writes `("attempts", checkpoints)` under "browser.snapshot". The loop really counts re-snapshot attempts, so `attempts` and `attemptLimit` fit the code and the log key. The logic stays identical. The limit is 20 for detail URLs and 360 otherwise, the delays are 500 ms and 1000 ms, and the per-source markers are unchanged. Running out of attempts still falls through to `CheckAccess` without throwing. Because the diagnostic key string does not change, anything reading the sync log probably keeps working. The key is not being touched, so there is nothing there to verify.

In `Snapshot`, `script1` is the composed call of `detailScript` with the local-detail and expand booleans. I call it `detailCall`, because the string is an invocation and not the script itself. `detailScript` keeps its name, and only its comment changes. The comment now says it is the Marketplace item-page snapshot script from Resources/MarketplaceDetailSnapshot.js. The wait loop's `data-fenlaren-marketplace-detail` marker suggests that resource is Marketplace-specific. Before I rely on the comment, I still need to confirm that `ReadDetailScript` actually reads that resource name.

In the window's constructor, the bottom flow panel is `h`. I rename it `bar`, which matches the surrounding comment about the "bottom bar". The docking order stays the same. View is added first, then the address bar, then the bar with `DockStyle.Bottom`, so the Fill layout is unaffected.

All renames are local or private. The fields are private to this sealed class, `detailCall` and `bar` are locals, and the counters are locals inside the method. No other file needs edits. I do need to make sure every use of `ro` and `rp` in the file is replaced. The visible uses are the constructor, the environment folder, the Marketplace authorization check, and the fixture root. A single missed use would fail to compile, so the compiler catches that case. One subtle risk is `settings` as a field name colliding with a local or parameter named `settings` in some other method. Such a collision would silently shadow the field. Shadowing would make a call like `settings()` bind to the local instead, with a different meaning if its type allows the call, so I check for other `settings` identifiers in the file.

No behaviour changes, so the tests to keep green are the existing ones. They should show that browser folders are still created under the data folder per source, that Marketplace authorization still reads the current settings each time, and that the snapshot diagnostic still reports an "attempts" count. If a test does not already exist, a small one asserting that the "browser.snapshot" entry's attempts value equals the number of re-polls would fix the naming in place.